The wrapper methods that forward certificates, wrapping keys, AES keys and initialisation vectors to the native port use local variables with meaningless names such as "temp" and "temp2". The IP-search beep and blink methods have the same problem for the MAC pointer and the newly created search object. When one method handles both a key length and an IV length, it is easy to mix them up, and the IV length is the one with a 255 limit. The locals should have names that say what they hold. Behaviour, results and error codes must stay exactly as they are.

Each HSM setter follows the same pattern. It reads the length of the managed array into a local, or uses 0 if the array is null. If the length is non-zero it mallocs a native buffer and copies the array into it. It then calls the native method, which returns true on failure. In HSM_SetWrappingKey and HSM_SetAESKey there are two lengths, dwTemp for the key and dwTemp2 for the IV. Only dwTemp2 is checked against 255 and narrowed to a byte at the native call. Nothing in the names ties dwTemp2 to the IV. Someone editing the range check or the byte cast could pick the wrong variable and nothing would flag it. The beep and blink broadcast methods have the same issue. pubMACTemp2 is just the IntPtr form of pubMACTemp, and pSearchReaderIPTemp2 is the fresh search object, which sits beside pSearchReaderIPTemp, the old object being torn down.

I am going to rename rather than restructure. The lengths become dwPublicCertificateLength, dwWrappingKeyLength, dwAESKeyLength and dwIVLength. The IntPtr view of the MAC buffer becomes pMAC, and the new search object becomes pNewSearchReaderIP. I considered pulling the repeated malloc-and-copy block into a helper, since the code clearly invites it. I am not doing that here, because it would change the allocation and error ordering. The IV is only allocated when the key copy succeeded, and failures map to REC_NoMemory or REC_WrongParameters at specific points. A pure rename keeps the review trivial.

Alongside the renames I am dropping the (Int32) cast on the Length reads, because Length is already an Int32 and the cast does nothing. The (UInt32) casts into malloc and into the native calls stay. The (byte) narrowing of the IV length stays, and so does the ((UInt32)255) >= comparison. Each comparison, allocation and copy must still receive the same variable it did before. The key length goes to the key malloc, the key copy and the key length argument. The IV length goes to the 255 check, the IV malloc, the IV copy and the byte argument. The careful part is the two-length methods, where a slip would swap the roles silently.

The new names must not clash with anything else in scope. pMAC and pNewSearchReaderIP are declared inside the block guarded by the null check on pubMACTemp. pSearchReaderIPTemp, the old-object local, keeps its name, so the contrast between old and new becomes clearer. The comments in these methods talk about "the IV" and "the AES key" rather than variable names, so I don't expect them to need edits. I will still read them once after renaming.

The same kind of cleanup is going on in the custom-command wrapper. There the buffer named pulDataBuffer is really a byte pointer, and the uptime result handler's udwMilliseconds parameter actually carries seconds. The naming conventions across these wrappers will line up afterwards. Whether other methods in this file still use Temp2-style names is something I should probably search for separately.

Since nothing observable should change, a test should pin the existing behaviour down rather than new behaviour. For HSM_SetWrappingKey and HSM_SetAESKey, a 255-byte IV is forwarded and a 256-byte IV gets REC_WrongParameters. A null or empty key reaches the native call as a null pointer with length 0. The key and IV lengths arrive at the right native arguments. For beep and blink, the MAC array is copied back only when the result is REC_NoError.